The free gem claim hands out a hard-coded single gem, and its shop label hard-codes the same "1" separately. Tuning the reward means editing two places that can drift apart. The amount should come from the shared game data settings, so that grant and display always agree.

Right now FreeGemElement calls GameData.Instance.AddGem(1) when a claim goes through. UpdateLocalization then fills SHOP_PRODUCT_AMOUNT with a separate literal 1, and a comment notes that the two are meant to match. Nothing actually enforces that. Other tunables, like ads per session, gift chances and sacrifice experience, are already being routed through DataList. So the fix here is to add a DataList.FreeGemAmount value and read it in both places. That is better than giving the element its own local constant, because designers already look for balance numbers in DataList.

The claim flow itself does not change. The gem is granted immediately, the currency UI refreshes, and the next-free-time bookkeeping still waits on server time. The value should be a positive integer, and ToString will render it for the label. A test should check that claiming raises the gem count by exactly FreeGemAmount and that the label shows that same number. I still need to look at whether anything else hard-codes the free gem amount, such as analytics or a tutorial text.